Saving a sales or purchase order a second time, after saving it or opening an existing one, does not update that order. It gets a new number from the document series and is inserted as a separate order, which duplicates orders. A re-save should update the same order and keep its number, creation date and status.

Today OnSaveAsync in both SalesOrderViewModel and PurchaseOrderViewModel always calls GetNextNumber and then Add on the year context. After a save it stores the new id in _loadedOrderId, but that id is only used for Cancel. So editing a loaded order and saving inserts a second order with a fresh number. The fix is to branch on _loadedOrderId. When it is null, the insert path stays as it is. When it is set, I load the existing order with its Items and copy the header fields onto it: date, party, series, totals and remarks, plus salesman and transport for sales. I set ModifiedDate, remove the old item rows and attach the new ones. OrderNo, the creation date and the status are left alone. I replace the lines rather than diff them, because the view model already builds fresh item entities, and matching them to the old rows would add risk for little gain. Both files need a Microsoft.EntityFrameworkCore using for Include and FirstAsync.

The existing test only checks TotalQty after loading. I will extend it: change the first line's Qty to 5, save both orders, and assert that ErrorMessage is null. Then, in a fresh context, I assert there is exactly one order per party with a single item whose Qty is 5. That shows the save updated the order in place rather than duplicating it.